The home screen walkthrough appears at the wrong times. Whether it shows depends on the patient onboarding flow, not on whether this walkthrough has already been seen. It should appear until the patient finishes or closes it once, and then never again.

Right now the home view model's check reads the status of `OnboardingWorkflow.PatientOnboarding`. It returns false whenever that status is not `Completed`. That ties the decision to the wrong workflow. The new `MainTabbedPageOnboardingViewModel` records `OnboardingWorkflow.HomeScreen` as `Completed` when it closes. The dashboard walkthrough follows the same pattern with `DashboardScreen`. So I make the check read `HomeScreen` and flip the condition: it returns false once that walkthrough is `Completed`. I don't add a separate "shown" flag, because the close path already writes `Completed` whether the walkthrough ran to the end or was dismissed.

When `onboardingStatusProvider` is null, the status keeps its default of `Completed`, so the method returns false and the walkthrough is skipped. That is a sensible fallback.

In the navigation call I pass `false, true` positionally instead of naming `addPreviousNavigation`. The values stay the same; I still need to confirm that the parameter order of `NavigateToAsync` matches.

A test should check three things. With `HomeScreen` `Completed`, the method returns false. With any other status, it does not return false at this check. With a null provider, it returns false.